The history view in this form sometimes misbehaves. A bad filter still sends a request, because building the filter can fail with only a log entry and the request goes out anyway. The background fetch and the UI callback do not reliably keep each other out once the data set object is replaced. One reply can be handled by two display branches. Any error in the UI callback disappears without a log and leaves the front panel showing. I want a failed filter to stop the request, the data set guarded properly, one reply handled one way, and callback errors logged and the panel cleared.

Today ProcessFunctionAsync and CallBackOnMainThread both lock on m_objDataSet itself. Inside the async lock, base.RaiseBaseEvent takes m_objDataSet by ref and may replace it. The async side then holds the monitor of the old instance, while the UI callback locks whatever instance the field holds when it runs. Once the field has been swapped, the two sections can overlap, which is the opposite of what the comments claim. Locking on a field that can be null or reassigned is fragile anyway. I'll add a private readonly lock object, m_objDataSetLock, and have both methods lock on it. The field can then change freely under the lock. I'll also correct the comment that currently says the lock stays on the stale object.

FillFilterCriteria catches any exception, logs it, and falls through to return 0. The caller already checks for -1 and returns early, but that path can never be taken, and the comment there admits it. Returning -1 from the catch makes the existing check work, so a half-built filter string is never sent. I'll update the caller's comment to say so. Success still returns 0 as before.

In CallBackOnMainThread, the m_bIsViewHistComboIdxChg branch is a plain if that follows an earlier branch. A reply that matches both gets reshaped twice, including the column removal meant only for grid record data. Making it else if means each reply takes exactly one path. This relies on the earlier branch being the higher-priority case. I should check the flag handling around it to confirm that a reply which should reach the grid cannot also satisfy the first condition.

The empty catch at the end of the callback hides failures and leaves m_PanelFront visible. That panel is probably the waiting overlay, so the form looks stuck. I'll log through CErrorLog.WriteLog with the method name, as FillFilterCriteria does, and hide the panel. Tests should check that a throwing filter build sends no request. They should check that concurrent async and callback runs stay serialised after RaiseBaseEvent swaps the data set, and that a reply matching both conditions is processed once. They should also check that a callback exception is logged and the panel is hidden.